The grenade design lookup in the battle accessories code refers to its return type and cast target as a bare `Grenade`. That name is probably ambiguous now, or resolves to the wrong class. It should clearly mean the design-model grenade entity, so that looking up a grenade design by id keeps building and returns the right object.

`GetGrenadeDesign` searches `DesignSnapshot.AccessoryObjects` for the entry whose `Id` matches, casts it with `as Grenade`, and returns it. If the result is null, it logs "No such grenade design id". The file sits in `NORLAVEX.Battle.Accessories`. A type named `Grenade` in that namespace, or in another imported one, probably shadows or clashes with the design entity. If it shadows it, the cast would target a battle-side class, and every lookup would come back null. If it clashes, the build fails. In both cases the intended type is `Design.Model.Entity.Accessories.Grenade`.

I'll write the full name in both the return type and the cast. A `using` alias would also work, but the name is only needed in these two places, so qualifying them in place is simpler. Any other spot in the file that uses `Grenade` for the design type still needs a check. Callers still receive null for a missing or non-grenade id and will still throw, as the comment says; I'm leaving that alone. A test should check two things. A real grenade design id should return a non-null design entity. A non-grenade id should return null and log the error.